A level resource is built with both an id and a separate scene name, but levels are always registered under their scene name, so the two values are always the same. The class should load scenes by the resource id, with only one name to keep in step.

Right now LevelResource keeps its own mScene field, set from a third constructor argument. GotoLevel and AddToLevel pass that field to Application.LoadLevel, LoadLevelAsync, LoadLevelAdditive and LoadLevelAdditiveAsync. The manager that builds these resources stores each one under level.scene.name and passes that same string as both the id and the scene. The second copy adds nothing, and it leaves room for the two names to drift apart later. I could keep the field and only check in the constructor that it matches the id, but that still keeps a value that must always equal id.

So I drop mScene and the constructor's scene parameter, and the load calls use the inherited id. The base Resource class already reads id in its own code, so it should be reachable here, though it is worth confirming it is visible to subclasses. The ResourceMgr call site needs to drop its third argument. Any other place that builds a LevelResource still needs a look. A test should check that GotoLevel and AddToLevel, in both sync and async forms, load the scene whose name is the resource id, and that AddToLevel returns null when not async.